At startup the four default Wingdings point symbols are never in the font symbol list, although saved options assume they are. Startup also skips loading the configuration, and errors on the UI thread go unhandled. Startup should build complete program state, for the app and for tests.

Today Setup creates the Module1 collections and loads the INI file through Options.Load, then builds frmGISMain. FontSymbols starts empty, but AppOptions saves the list only from the fifth entry on. It treats the first four as built-in defaults. So after a restart the default symbols are missing, and whatever Options.Load probably adds takes their positions. I will add Wingdings characters 108, 110, 117 and 115 before Options.Load, so any loaded symbols follow them. I will also load the configuration through XmlProjectFile.LoadConfig after the options, since it probably depends on them.

I will attach the ThreadException handler in Main rather than in Setup. The tests call Setup directly and answer their own modal boxes. I will update Setup's summary to match.

A test should check that after Setup the first four FontSymbols are the Wingdings defaults in that order. It should also check that a save and reload keeps them there without duplicating them.